The pod-state checks use bare numbers (12 and 13), and the channel panel layout constants have names that do not say what they measure. Both make the code hard to read and easy to get wrong when the firmware states change. Readable names are wanted, with no change in behaviour.

In the polling path, the code reads `GetPodStateMx()` and only imports the pod's pulse pattern via `ReadSettingsMx()` when the state is 12 or 13. Those numbers mean "active" and "pulsing" in the pod response enumeration. The same magic pair also appears in the generate handler's wait loop. I'll compare against `(uint)POD_RESPONSE.State_Response_Active` and `State_Response_Pulsing` instead of adding a local helper, so that both sites read the same and follow the enum. I still need to confirm that those members really have the values 12 and 13, because otherwise the condition changes silently.

The layout constants get the same treatment. `textBoxWidth` is really the channel panel's full width minus 16, so it becomes `channelPanelInnerWidth`. `f1ValueViewWidth` is a 60-pixel frequency caption, so it becomes `freqCaptionWidth`. Every use in `createPulsePanel`, `CreateTimeBox` and its siblings has to be renamed too, or the build breaks. The values stay XConst.CHANNEL_PANEL_FULL_WIDTH - 16 and 60. A test should pin down that a pod reporting the active or pulsing state still has its pattern imported, and that any other state is not imported.